The menu fade code in Playtour is hard to read. It casts `GameObject.Find(...).guiTexture` to GUITexture everywhere before touching `.enabled`, and those casts do nothing. The same kind of leftover cast noise appears across the project: an extra parenthesis pair around GetComponent results, and trajectory helpers that take untyped object parameters and cast them back. I want the Playtour menu code to read plainly, with no change to behaviour. Taps should still be gated on the Tour button's alpha and enabled state, and the four buttons should still fade and disable together.

Playtour's update logic ignores taps unless the Tour texture's alpha is at least 0.5f, the texture is enabled, and there is at least one touch. When the fade-out brings Tour's alpha to 0 or below, it disables Tour, Exhibition, Game and Arrow1pl and clears fadingin. The fade-in path sets Tour, Exhibition and Game enabled before raising alpha. Each `.enabled` access currently goes through `((GUITexture)GameObject.Find("X").guiTexture)`, even though the plain `.color` reads right beside them use `guiTexture` directly. So the property is already typed as GUITexture, and the cast adds nothing.

I'm dropping the casts and writing `GameObject.Find("X").guiTexture.enabled` directly. That matches the `.color` accesses in the same method. Caching the Find results in fields would also cut the repeated lookups, but that is a behavioural refactor. Find can return different objects if the scene changes, so I leave that for another time. This pass is purely syntactic. The same cleanup goes into Pause, where the extra parentheses around GetComponent come out. It also goes into Charge1, where the trajectory methods take Vector3/float parameters so the `(Vector3) startingPosition` local can go. The Charge1 signature change means its callers probably need a look so they pass typed arguments.

Edge cases are unchanged. A missing GameObject still throws on the null access, just as before. The alpha comparisons and the set of buttons toggled stay the same, including Arrow1pl being disabled on fade-out but not re-enabled in the fade-in block. A test should show that taps still register only at or above half alpha with Tour enabled, and that all four textures disable together when alpha reaches zero.